Tokens in the formula compiler carry no data. Their kind, line, column, text and literal value are lost, and each one reports a default location. Lexing, parsing, error locations and token serialization all depend on this. Tokens should keep what they are built with and report their real position.

Right now the three Token constructors have empty bodies. Kind, Col, Line, Value and LiteralValue never get assigned, and Location always returns default(TextLocation). Because of that, every consumer gets a blank token. The new lexer and parser need Kind and Value, parser messages need Location, and ToDto/ToToken need every field. I'll chain the constructors: the string overload calls the basic one, and the literal overload calls the string one. That keeps the assignments in a single place rather than copying them into each body. Location should be built from Line and Col, not stored separately, so it can't drift out of sync with them. EndLocation gets a setter, since something probably needs to fill it after construction.

Tests should check that each constructor stores its arguments. Location should equal (Line, Col). A token that goes through ToDto and back through ToToken should keep its kind, position, value and literal, with a long literal coming back as a double.